The test base class for the installer's Windows Forms tests has two gaps. First, the helper that drives modal windows can hang the test run forever when a page stays open: nothing closes it and nothing reports it. Second, when the code that answers a window fails an assertion, the failure is lost inside the timer callback and the dialog stays open. The wanted helper closes stuck windows and fails the test visibly, and it rethrows the callback's failure to the test. Tests also need a folder for packages that are not on the installation media.

Today Answer starts a 200 ms WinForms Timer and then calls show, which opens a modal window. On each tick the timer finds every visible form it has not yet seen and handles it. A message box is closed and its text is stored in messages. Any other form goes to answer. If answer throws inside the Tick handler, the exception escapes on the message loop, where the test never sees it cleanly, and the form stays modal, so show never returns. The same hang happens whenever answer leaves a window open, for example when it clicks a button that does not close the page.

I plan a deadline 30 seconds after the start. Once it passes, the tick adds "timed out" to messages and closes every open form, so show returns and tests that assert messages is empty fail. I catch the exception from answer instead of letting it escape, store it, close that form, and rethrow it after the timer is disposed, so xUnit reports the real assertion on the test thread. Only the last failure is kept. That is enough because the form closes right away.

The new wizard tests call Answer with a callback that asserts on button state. The media tests install some packages from a location that is not a media folder, so I add OffMedia under workFolder, which is probably cleaned up with the rest of that folder. A test should check that an assertion failing inside answer reaches the caller, and that a page nobody closes ends with "timed out".